In the begging loop scene, the people it sends never leave its head-count. When they walk more than 16 units past the tramp, they decrement the street pedestrian counter instead. After the first few walk off, the loop stops sending anyone. Also, when one of them gives money, the loop's own cash and happiness totals don't change. Its people should keep arriving, and paid begs should register in the loop's totals.

Today a Person that gets farther than 16 units from Tramp.theTramp destroys itself. Before that, if it isn't a dog, it decrements PedestrianManager.currentPeople. BeggingManager instantiates its own people and increments currentPersonCount, but nothing ever decrements that count. So the count only grows, and the loop's limit stops further spawns. The giving branch plays the cash sound and calls changeHappiness and giveCash on the tramp. BeggingManager.currentCash and currentHappiness stay untouched, so the loop's labels ignore the gift.

I can't tell a loop person from a street person by prefab or scene, so I'll add a public flag that BeggingManager sets right at Instantiate. On exit, a flagged person decrements BeggingManager.currentPersonCount instead of the street counter. That check comes first, so a flagged person never touches the street count. The dog case is unchanged. The loop counts whole dollars, so I'll add the gift rounded up with CeilToInt and add one happiness. The test should have a 1.5 gift show "CASH 2" and "HAPPINESS 51". After the first three sent people are pushed 17 units away and destroyed, new flagged people should still appear. The event buttons probably need to start hidden so they don't block the click.